Ordinary mail loses information it should keep. A tagged IPv6 literal such as "[IPv6:2001:db8::5]" or a compressed address such as "::1" in a Received header does not come out as a source IP candidate. A signature block at the end of a body that ends with a newline is probably not treated as a signature. Both should be read correctly, and a test should hold them in place.

ReceivedHeaderIpExtractor trims dots and colons from both ends of each matched token before the shape check. For "::1" that trim leaves "1", and a token that still carries the "IPv6:" tag of an address literal probably fails LooksLikeIpAddressShape. I will trim only dots first, remove a leading "IPv6:" tag, and strip a lone colon from either end only when that end is not "::". That keeps the trailing-colon cleanup the old comment describes. Once IPv6 addresses come through, ObservedSourceIpComparability's plain IndexOf can match one address inside a longer one, so it has to skip hits that have a hex digit, dot or colon next to them. The colon of an "IPv6:" tag is the one allowed exception.

The signature problem probably lies in the messaging-app rule: it seems to stop recognising the block after the blank line when the body ends with a newline. I will check how the test mail writes its body. The RuleTests test should expect exactly "2001:db8::5" and "::1", in that order. It should also check that a LINE handle in the signature gives MessagingAppRedirectRule.SignatureOnlyId and not Id.